Java code that calls `extend` on a managed implementation of `NotificationCompat.IExtender` fails at run time. The registration for that method names the assembly "EltaTra" as the place to find the invoker handler, and this binding does not ship an assembly by that name. Calls into managed extenders should reach the right handler and work.

The Register attribute on IExtender.Extend has three parts: the Java name "extend", the JNI signature, and a connector string. The connector string names the handler method, GetExtend_…_Handler, then the type that holds it, NotificationCompat/IExtenderInvoker, then the assembly to load that type from, which today is "EltaTra". The doc comment above the member already warns that if either name changes without this string being updated, Java's calls to extend on managed implementations fail at run time. Here the assembly name is out of step with the library's real name, SolnetraSDK. Java stays unaffected until a managed extender is actually invoked, and then the runtime can't resolve the invoker type.

The fix is to change only the assembly part to SolnetraSDK and leave the method name, signature and handler name as they are. CarExtender.Extend is a plain Java call with an empty connector, so it is unaffected. Other Register attributes in the binding probably also name an assembly and still need checking for the same stale name. A useful test implements IExtender in C# and has Java call extend, confirming the returned builder comes back through the invoker.